Running the converter with folder arguments but no ui argument crashes with a null reference, because the ui value is null. Users should select console mode with /gui:console, and omitting it should open the window on the given folders rather than failing.

Right now Main reads utils["ui"] and then calls ui.Equals("console"). When no ui argument is passed, the lookup probably returns null (the existing comment says so), so the call throws. That means every run that has in/out/xsl arguments but no ui value fails, and the class comment does not say what should happen in that case. I'll rename the key to "gui" so the switch reads /gui:console, and fall back to ConsoleSupport.UI_TYPE_GUI when it's missing. A default is better than a null guard around each use: ui is also printed before the check, so a real value makes every later use safe without touching each one. Once the fallback exists, the comment about throwing is no longer true and should go. The class summary needs updating to describe /gui:console and the window opening on the given folders.

Tests should run the exe with /gui:console and check that the console conversion finishes and writes its cartridges. Any callers or scripts that pass the old ui key need a look.